The closed-loop till tests cover opening accounts and closing credits, but nothing checks what happens when an account charge (top-up) is cut off by a restart after the processing center has already taken it. In that case the till should offer the unfinished charge again from its saved slot. Resuming it should only print the sale receipt and clear the slot, without charging the account a second time. We need a test that proves this, because a double charge after a crash would give the client money that was never paid.

The test class already exercises the closed loop end to end. It opens a till from SQL seed statements, opens accounts on the remote processing center, and drives controllers through headless presenter stubs. Once an operation finishes, it checks that the matching action document slot is empty. In two places that check spells out the full namespace QuaneRen.MP2003.ProcessingCashDesk.Services.ActionDocumentServiceManagement.ActionDocumentService across two lines. A third test will touch the service several times, so I'll import that namespace and shorten the existing asserts to ActionDocumentService.UniqueInstance. They behave the same.

The gap is the restart path for an account charge. ChargeAccountActionDocument tracks its progress with AccountCharged and DocumentSaved. If the till dies after the center accepted the charge, the document stays in the till's slot with those flags set. On resume, the controller should skip the remote charge and only finish the local part, which is the receipt and the sale record. I can't confirm from here that ChargeLoopController.RestoreActionDocument honours these flags. The test is what pins it down, so I'll check the controller's restore path while writing it.

To reproduce the state, I seed a till with profile key 117 pointing to article code 900 ("Пополнение счёта"), plus its pack and unit, and a local device on subsystem 105. I mirror the existing closed-loop tests here. I also insert client 108 on the center, guarded with ON CONFLICT DO NOTHING so reruns don't fail. Then I open an account and post an AddDocument of 50 directly, which simulates the center having taken the charge. Next I build the interrupted document with client, account data, sum, cash payment and both flags true, and save it through the service. Simulating the slot this way is simpler and more deterministic than killing a controller mid-flight.

For the restart itself, I re-run ActionDocumentService.Init against the session's ICashSlotGateway, so the document has to come back out of persistence rather than from memory. Then I assert Load(null) offers it and hand it to a new ChargeLoopController via RestoreActionDocument. The controller needs an IChargeLoopPresenter. Following the pattern of the existing headless windows, I add a ChargeLoopWindow stub deriving from HeadlessPresenter, with a constructor taking the main form and controller. If the factory that builds presenters expects that signature, the stub has to match it, so I'll confirm how the other stubs get resolved.

The assertions carry the point. The account sum must still be 50, not 100. That is the no-double-charge check, and it is only meaningful because the 50 was posted before the restore. The SALES row for code 900 must show 50.00, proving the receipt part ran. The charge slot must load as null afterwards, and CashierAnswers must have no errors, which catches any dialog the resume raised. CashierAnswers.Current.Reset(true) runs up front, as in the other tests.

Edge cases worth noting: the test covers only the AccountCharged and DocumentSaved both-true state. A document interrupted before the center took the charge should charge on resume, and that deserves its own test later. The cleanup stays in the existing finally with Close(), so a failed assertion doesn't leave the device manager or till open for the next test.